The peak-time power plan test quietly returns and passes when it runs between 23:00 and midnight. So nothing checks what the program does after today's peak hours are over. The program should then count nothing down and switch nothing. Closing it should still ask for the default plan, and that request should be said and logged. The test should check this instead of skipping it. Its estimate of how many timer ticks remain can also be off by one, because it uses fractional seconds. That makes the test flaky.

PeakTimePlanSwitchesAtThePeakHoursOfTheCsv serves a CSV with a one-hour peak. The peak starts at Today plus the smaller of the next hour and 22. From 22:00 that puts the peak at the current hour, so it is already running. At 23:00 no peak hour is left today, and the test simply returns. Otherwise it starts the program and checks the answers to the prompts. It asserts that tmrPeekTime is enabled, then drives the timer through OnTick by reflection until it stops. Finally it expects exactly two plan switches, three voiced lines and three log entries after ログ作成.

The early return means the behaviour after the peak has passed is never checked. That behaviour matters: tmrPeekTime should stay off, nothing should be switched, and the closing request for the default plan should still happen. There is a second, smaller problem. ticksUntil turns the time left into ticks from (time - Now).TotalSeconds, which keeps fractions of a second. The comment says only that it counts the minutes as the timer counts them. I expect the program computes its countdown with DateDiff in seconds, but I should confirm that in Form1. If it does, the two results can differ by one minute near a boundary, and switches(0) can drift out of the startLeast..startMost range.

I could replace the early return with a check on Now.Hour = 23. That is racy: the test reads the clock, the program reads it a moment later, and the hour can change in between. I would rather ask the program itself. Once it is started, I record whether tmrPeekTime is disabled and call that the over case. The settings assertion keeps only 電源で動作中でもバッテリチェックする and ピークタイム用電源プランで動作する; the timer state goes into that flag. The tick loop already stops when the timer is off, so nothing else changes there. I also make ticksUntil use DateDiff(DateInterval.Second, Now, time), so it rounds the same way the timer does.

After the run, the over case must not become a blind pass. I assert that Now is at or past peak plus one hour, which confirms that today's peak really ended rather than the timer failing to start. Otherwise the old checks stay: two switches, the first inside the start range, the second within one tick of endLeast. The expected voice lines and log entries stay the same three items. In the over case I skip the first two of each, leaving only "/W:電源管理解放。電源プランをデフォルト用に戻しました。" and "デフォルトプラン切戻". WaitForLines then waits for the matching count, so it does not hang waiting for three lines.

Edge cases: at 22:xx the peak is the current hour, so the timer should run, and ticksUntil clamps to at least one tick for a peak already in progress. A start just at 23:00 lands in the over branch, and the clock assertion still holds. A run that crosses midnight would shift Today, but the test is short enough that I will not handle it. I move the "from 22:00 the peak runs now" note onto the line that computes peak, and extend the header comment to say what happens from 23:00.

Nothing outside this test should need changing, unless Form1 turns out to compute the countdown differently from DateDiff in seconds. The test now pins down three things: outside the over case, the switch ticks fall in the expected ranges with the whole-second rounding; in the over case the timer never runs and the hour has really passed; and in both cases the closing default-plan request is said and logged.